The thermal bridge solver gives correct psi and average U-values, but much of its code is hard to read or check. In the element gradient code, the x-difference names do not match what they hold: x21 holds x3 − x2 and x32 holds x2 − x1, and a comment has to warn about this. Other locals have misspelled or opaque names: kConvectional, telms, nEqns, sumT5, fta, fst, timsI and linearHlost. I want names that say what each value is, so reviewers can check the finite-element maths against the textbook formulas. Every computed result must stay exactly the same.

Today the stiffness assembly and the later flux loop each build a triangle's coordinate differences. In both places x21 holds tNode[o]−tNode[m] along x, which is x3 − x2, and x32 holds tNode[m]−tNode[n] along x, which is x2 − x1 (with n, m, o as nodes 1, 2, 3 in the flux loop). The y-differences are named correctly. The code works because each misnamed variable is used consistently in tareaVec and in the second row of tgrad. A reader who checks tareaVec = x13*y23 − x21*y31 against the usual formula still sees a mismatch unless they trust the comment. That comment exists only to explain the mismatch, which tells me the names themselves are the problem.

I'll swap the names and leave the expressions as they are, so x32 holds x3 − x2 and x21 holds x2 − x1. Then every use has to follow its value: tareaVec becomes x13*y23 − x32*y31, tgrad[1,0] takes x32 and tgrad[1,2] takes x21. Those are the same numbers as before in the same places. I could instead swap the coordinate expressions and keep the names, but that edits arithmetic, and a slip there would change results without any warning. Renaming only the labels is the smaller risk, and it keeps the trailing "x3 - x2" style comments accurate line by line. With the names fixed, the warning comment can go, but I'll keep the note that tareaVec is twice the signed area. I must make the same edit in both the assembly loop and the flux loop, because they duplicate the code.

The other names are simpler. kConvectional is a misspelling of conventional. It is the 2.3 conductivity given to the first wallFhNodes * wallFw * 2 elements, so I rename both its declaration and that assignment. telms and nEqns record the equations removed for merged nodes, so removedEqns and nRemoved describe them better. sumT5 in the back substitution is the sum of K times T, so sumKT. fta and fst are the x and y heat fluxes, so qx and qy. While I'm there I'll drop the throwaway 0E0 initialisations that are overwritten at once. timsI is the thermal transmittance, so transmittance. linearHlost is actually the clear-wall U-value from the film coefficients and wallTh / kEffective, so wallU. The psi formula then reads as transmittance minus wallU times floorH.

The main risk is missing a use. telms and nEqns are probably read again later, when the lower wall temperatures are shifted back to their node numbers, so I need to find every occurrence in the file. The compiler will catch a leftover old name, since the old declarations will no longer exist. It will not catch the x21/x32 swap if I rename one use but not another, because both names still exist. That spot needs a careful read: each former x21 becomes x32 and each former x32 becomes x21, and nothing else changes.

Nothing outside these methods should depend on local variable names, so no other file should need changes. The psi and avgU fields keep their names and meaning.

For testing, I'll run the solver before and after on the default inputs (for example R 3 for the thermal break) and on a few non-default wall and break settings. psi, avgU and the heat flux array should match bit for bit, since no arithmetic is reordered. A small test on one triangle would also help: the gradient rows should equal the analytic shape-function derivatives and should sum to zero across the three nodes. That pins down the sign and ordering of the renamed differences for future edits.